The internal JetBrains.Annotations file has Razor-related attributes but nothing for nullability or for marking a parameter as a path. Code elsewhere needs to say that a value may be null, is never null, or names a path, so ReSharper can check callers and give better hints.

The annotations file declares internal marker attributes, such as RazorSectionAttribute, inside the JetBrains.Annotations namespace. ReSharper matches these by name, so the project can keep its own internal copies and skip an external package. It has nothing for nullability and nothing to mark a parameter as a path. Other code that is changing alongside this file probably wants to use these attributes, and it will not compile until they exist here.

I'll add CanBeNullAttribute and NotNullAttribute, each allowed on methods, parameters, properties, delegates and fields, single-use and inherited. I'll also add PathReferenceAttribute, limited to parameters. All three stay internal and empty, the same as the existing markers, so nothing leaks into the public surface. There is no runtime behaviour to test. The check is that the build succeeds and that the annotated members compile with these names in this namespace.